The privacy policy manager does nothing at present. Checking the policy never shows a popup, accepting never records consent or notifies listeners, and removing data clears nothing. Players in the countries listed in the privacy policy settings should be shown the consent popup until they accept. Acceptance should persist and can be cleared on request.

Right now `CheckPrivacyPolicy<T>`, `RemoveData` and `AcceptInvoke` have empty bodies, and so do the nested `ShowPopup` and `OnLocationCheckCompleted` helpers. The example UI's button does nothing useful, and nothing ever raises `OnAccepted`. The needed pieces already exist: `IsAccepted`, `AcceptStorageKey`, `privacyPolicySettings` with its country check and policy texts, `LocationManager` for geodata, and `ScreensManager` for popups. What is missing is the glue between them.

The check returns early if the player has already accepted. Otherwise it asks `LocationManager` for coordinates and shows the typed popup only if the lookup succeeds and the country is in the settings list. If the geo lookup fails, no popup appears, and we ask again on the next check.

The popup gets a `PrivacyPolicyPopupInfo` whose accept callback routes back to `AcceptInvoke`. That sets `IsAccepted`, fires `OnAccepted` and hides the popup. It hides by the base `PrivacyPolicyPopup` type, not `T`, which probably assumes `HidePopup` matches subclasses; that needs a check.

`RemoveData` deletes the `AcceptStorageKey` pref, which presumably backs `IsAccepted`.

Tests should pin down four things:
- an accepted player triggers no location call;
- a failed lookup or a country not in the list shows no popup;
- accepting persists and raises the event once;
- after `RemoveData`, the check shows the popup again.